Several WinForms designer files set control positions and sizes through named constants such as SS2Cols and ColAppFW instead of literal numbers. This ties layout to unrelated constants and can keep the designer from loading or rendering the forms. The layout values should be plain literal numbers again.

In this designer file, ledODU is placed at Point(SS2Cols, ColAppFW) and ledIDU at Point(SS2Cols, 14). These names look like layout constants that happened to share the numeric value of a coordinate. The designer expects InitializeComponent to hold plain literals, and a change to one of those constants would quietly move these LEDs. The values I restore are 18 for SS2Cols and 38 for ColAppFW, which puts ledIDU at (18, 14) and ledODU at (18, 38), stacked 24 pixels apart with their 24×24 size. The position, and therefore the rendered layout, stays the same.

The same substitution shows up across the other designer files. I use the same values there: COL5 becomes 100, ColAutoMan 47, ColVolSlider 80 and MAX_AUDIO_DELAY_COUNT 160. Keeping the constants and only fixing the designer is not an option, because the designer overwrites this code and mixing names into it is the problem itself. I have to catch every occurrence, including Size and TabIndex values. A quick check is that each form opens in the designer and that the controls keep their pixel positions.